The code-list screen's schema grid setup no longer lines up with the shared grid helper. Its column-adding calls skip arguments by leaving empty slots, and the helper probably no longer accepts that. The screen should build again and show its schema columns, including the extra "Key-Felder" and "Suchen nach" columns in import mode, exactly as before.

SYRIROCodelisten adds its schema columns through dgv_AddColumn and leaves positional gaps for everything except the grid, column, name, header text, width and visibility. This only works while those parameters are Optional with defaults. The helper's declaration probably now requires them, so these calls are the likely reason the project won't compile. Related shared signatures are being reworked at the same time: dgv_Config gains optional parameters, and DB_Open is called with 0 instead of False. I could put Optional back on dgv_AddColumn, but other call sites probably now rely on the explicit form, so I'll pass every argument at the three call sites.

The values I fill in must equal the old defaults, or the columns will quietly change: an empty string, False, False, the existing Visible flag, False, Nothing, Nothing. I still need to check each one against the dgv_AddColumn declaration, especially the Boolean flags, since a wrong True there could make a column read-only or change how it sizes. A check should confirm that the schema grid shows the same headers, widths and visibility in both normal mode and import mode. Other callers that leave gaps probably need the same fix.